The save-data file is read and written with the old DataContract JSON serializer, while project and target-platform JSON are moving to System.Text.Json. That leaves two JSON stacks with different rules for attributes, dictionaries and ignored members. Settings should load and save with the same serializer and options as the rest of the program, so the formats stay consistent.

Today the Data getter lazily loads SaveDataValues. When FilePath exists it opens a stream and reads it with a static DataContractJsonSerializer set to UseSimpleDictionaryFormat. Otherwise it creates a fresh SaveDataValues. The setter writes Data back to a stream made with File.Create, but only when it is given true. The project and target-platform code are dropping DataContract attributes for JsonIgnore and System.Text.Json. Keeping a second serializer here would mean two sets of rules for the same kind of file. I'll use the shared ProjectBase.JsonOptions, which is described as including fields and writing enums by name. That matters because SaveDataValues probably stores public fields, which System.Text.Json skips by default.

The change is to drop the static serializer and call JsonSerializer.Deserialize on File.ReadAllText, and JsonSerializer.Serialize with File.WriteAllText. The missing-file fallback stays as it is. Dictionaries in SaveDataValues should still come out as plain objects, which is roughly what UseSimpleDictionaryFormat gave. I still need to check that an existing save file reads back the same, and that a file holding "null" is not possible, since Deserialize would then return null. A test should save, reload, and compare fields and dictionary entries.